The precompiled core serializer does not compile. In the writers for the protocolCoreAccount messages, the subtype guard hands ThrowUnexpectedSubtype an object where it expects the runtime Type of the instance. This affects CIAPMoneyList, PRT_KICK_ACCOUNT_ARG, PRT_LOGIN_ARG, PRT_LOGIN_ARG.Platform, PRT_LOGOUT_ARG, PRT_MAP_CROSS_ARG and likely others. Until this is fixed, the core model cannot be used and nothing can be serialized through it. The guard should pass the instance's actual type, so that a derived instance produces the usual "unexpected subtype" error. Everything else written on the wire must stay the same.

Each Write overload in this serializer opens with a guard. If the instance's runtime type differs from the declared message type, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The second argument is currently written as ((object) (((T) (obj))).GetType()). In C#, a cast binds more loosely than member access and invocation. So this parses as a cast to object of the result of GetType(), not as GetType() called on obj after casting it to object. The argument's static type is therefore object.

ThrowUnexpectedSubtype probably takes two Type parameters. The hand-written Write methods in the new partial pieces of ProtoBufModelCoreSerializer and ProtoBufModelSerializer call it as ThrowUnexpectedSubtype(typeof(X), value.GetType()), which fits that. There is no implicit conversion from object to Type, so every one of these calls fails overload resolution and the file does not build. The intent is obvious: pass the runtime type of obj.

The smallest fix is to move the parentheses so the object cast wraps the operand and GetType() is applied to the parenthesised cast. That gives (((object) ((T) (obj))).GetType()), whose static type is Type. The generated style is verbose, with a redundant cast to T and a cast to object, but I keep it. I only regroup the call. That way the code stays consistent with the surrounding lines and each change is easy to check.

I could instead rewrite the argument as obj.GetType(), the way the new partial files do. But that changes the shape of the code beyond the fix, across many methods, and makes the edit harder to audit. I leave the if-condition alone, because it compiles as it stands. The rest of each Write method also stays untouched: field headers, wire types, WriteUInt32/WriteInt32 calls and the explanatory comments. The bytes produced for valid inputs therefore do not change.

The same pattern almost certainly appears in every message writer in this file, not only the six account types I have in front of me. So I need to search the whole file for ThrowUnexpectedSubtype and fix every occurrence, or the build will still fail on the next one. It is also worth checking whether other generated serializer files share this form. As for obj itself, these writers are presumably only called with a non-null instance by the Serialize dispatch. The guard does not change that assumption, but it still needs a look if any caller can pass null.

For tests, the new ProtocolSerializerTests already round-trips core messages through new ProtoBufModelCoreSerializer() and map messages through new ProtoBufModelSerializer(). Those tests can only run once this file compiles, so they are the first thing to exercise. Beyond that, I would add a round-trip for one of the account messages touched here, for example PRT_LOGIN_ARG with its AgentID, and confirm the values come back intact. If one of these message classes can be subclassed in a test, serializing such an instance should raise the unexpected-subtype exception naming both types. That test pins down that the guard now passes the real runtime type and not something mis-typed.